When a user deletes a customer, the confirmation dialog has "Yes" as its default button. Pressing Enter, or hitting a key by accident, removes the customer at once. In one case that also removes the customer's orders, invoices and related data. The default answer in these delete confirmations should be "No", so that a destructive removal happens only when the user clearly chooses it.

The customer delete path shows one of two confirmations through System.Windows.Forms.MessageBox.Show with MessageBoxButtons.YesNo and MessageBoxIcon.Question. The first is the long warning that orders, invoices and other linked data go too. The second is the plain "remove this customer?" prompt. Neither call passes a default-button argument, so Windows focuses the first button, which is Yes, and a stray Enter confirms the delete. Both calls return early on DialogResult.No. The comment says all deactivation happens after that point, so a No answer leaves every table untouched.

I will pass MessageBoxDefaultButton.Button2 to both calls. With YesNo that makes No the focused default. This is the smallest change: it keeps the existing localized messages, the GetMessageTitle titles and the No check exactly as they are. I could build a custom confirmation form instead, but that adds nothing here. Other delete confirmations elsewhere in the project probably deserve the same treatment and still need a look. A test should check that pressing Enter on either prompt returns No and leaves the customer in place. Since automating MessageBox is awkward, this is probably a manual check.